The quiz question class in the Quizmaker project no longer builds against the reworked shape and decision base classes. It should compile again and keep its behaviour. A question with no body must still pass validation. Each requested choice must be created and set up on its own. Size handles must be off after a saved question loads.

This class now sits on the shared Shape and DecisionBase types. In Shape, `layer` is a private, non-serialized field, so `this.layer` in the post-load code that sets `SizeHandles = Handles.None` can no longer reach it from a subclass. I'll use the `Layer` property instead, which probably exposes that field; I need to confirm the getter exists and returns the same object. The null check stays, since the comment notes the layer may not exist yet right after loading. `Validate` returns `DecisionValidationResult.Done`. The success value I should use is probably `Ok`, so I'll switch to that and keep the "don't require a body" behaviour. The `Resources`, `Timeline.Model` and `Scripting` usings look unneeded now, so I'll drop them.

While I'm here, the constructor loop calls `Choices.Add()` `choiceCount` times but reads `Choices[0]` every time. Any per-choice setup would then touch only the first choice. It should index with `i`. Tests should check three things: building with N choices gives N distinct choices, `Validate` on an empty body returns Ok, and a deserialized question whose layer exists ends with `Handles.None`.